Parts of this module are hard to follow because several fields and one helper have short names that say nothing about what they hold or do. The wireframe toggle calls a helper whose name doesn't say it sets the camera's polygon mode, and passes it a bare integer. The progress counters and states that the reset helpers and the domain-unload handler touch are also unclear. I want them renamed so a reader can tell what each one is without tracing it elsewhere. Behaviour must not change: the same values are read, written and compared as before.

The wireframe toggle flips the byte at offset 760 of the manager. It then passes the int at offset 68 to ckd with either PM_WIREFRAME or PM_SOLID. That int is probably the manager's camera, so I'll call the helper CameraSetPolygonMode and cast the value to Ogre.Camera* at the call. The pointer type then documents what is passed. The helper's declaration has to accept that pointer, and I need to check its body still treats the argument the same way.

The reset helpers write to avd, aut, auy, avg, avb, avj and auw. I'll rename these to progressCount, progressTotal, progressFlag and first through fourth ProgressState. OnDomainUnload reads progressCount and atomically exchanges progressTotal with 1, so progressTotal must stay an int that works with Interlocked. I'm keeping the names that match how the progress helpers use them. The Reset method names (InitializedFlag, UninitializedFlag, DefaultDomainFlag) don't fully line up with these, and why they differ is unclear, so I'm leaving those methods as they are. avo and the startup flags declared with it stay as they are in this pass.

The declarations of the renamed statics live elsewhere in the partial class, and so do any other readers or writers. Every one has to be renamed together, or the build breaks, or an old-named field quietly lingers. I'll search the project for each old identifier. For tests, toggling wireframe twice should give wireframe then solid on the camera. Each Reset method should clear only its own field. OnDomainUnload should run the exit path once when progressCount is non-zero and progressTotal starts at 0, and skip it on a second call.